The MPP compliance test files fail to build because several helper calls pass named arguments such as msgTimeOut and authIndex that do not correspond to the helpers' declared parameter names. The affected tests for waiting on firmware messages and locating the power transfer phase should compile again and keep their current timing and phase-lookup values.

This test waits for messages with ObjComm.waitforvalidMsgs(10, msgTimeOut: 600, ObjComm.iFWmsupdateCount) and finds the power transfer phase with GetExpectedQIphase(..., Phase_Type.PowerTransferPhase, authIndex: 0). Other call sites name the same parameters differently: _MaxWaitime, TimeoutInSeconds, waitforminms, setvalTotatalInducedPower. Not all of these can be the declared names, so msgTimeOut and authIndex probably do not exist in the signatures and the compiler rejects them. The message-type argument of GetExpectedQIphase appears to be named ExpectedmsginPhase, so calls that named it msgType or msgtype are broken in the same way.

I could look up each real parameter name and rename the arguments. Passing the values by position is simpler and removes the guesswork. These named arguments already sit in the slot where the value belongs, and a positional argument after them follows that same order. Position therefore keeps the intended mapping: 600 stays the second argument and 0 stays the third. I still need to confirm that the third parameter of GetExpectedQIphase takes an int with the meaning these callers expect. The same fix is needed in the sibling test files that share these calls. The check is a clean build, plus a run confirming that the power transfer phase lookup still returns the first phase and the 600-second wait is unchanged.